Checking whether an in-memory SGI image contains alpha does not work yet: the code that reads images and later releases them has nothing that opens a buffer, parses its header and hands back an image record the rest of the reader can use. I want an SGI buffer to be opened from memory, with its big-endian header read correctly. A buffer that is too short, or whose magic number is wrong, should be rejected cleanly rather than read. The alpha check is used by callers and needs to work end to end.

The image release routine already calls the C runtime's free on the image pointer, and, judging by its role, also on row buffers stored at fixed offsets inside the record. ContainsAlpha probably opens an image from the buffer, inspects it and then calls ImageClose. What is missing is the opening step and a record type whose layout matches those fixed offsets. So I need a 152-byte record with explicit layout. It starts with six unsigned 16-bit header fields: imagic, type, dim, xsize, ysize and zsize. The reader state and row-buffer pointers follow at the offsets ImageClose expects.

The record has to be allocated with msvcrt's calloc, not Marshal.AllocHGlobal or managed memory. ImageClose releases it with msvcrt's free, so the allocator must match. Zeroing matters as well: if the image is closed before its row buffers are allocated, those pointer fields are null, and free of null does nothing. The open step copies the first 12 bytes of the buffer into the record and byte-swaps six shorts with the existing ConvertShort, because SGI headers are big-endian. It then checks that imagic equals 474. On a mismatch it frees the record and returns null.

For edge cases, a buffer shorter than 12 bytes returns null before any allocation, so the copy never reads past the end. Callers such as ContainsAlpha will need to handle a null return, which still needs a look. Tests should cover these cases: a valid header yields the right dimensions after swapping, a wrong magic yields null, a buffer under 12 bytes yields null, and a real SGI file with and without alpha gives the expected result from ContainsAlpha.